The contribution (donation) validation and the plate/place/kana checks in the utility class compare against bare literals. These include application kind "1"/"4", plate kinds "E"/"G"/"I", contribution group "3"/"4"/"5", and result codes "01" through "26". They also use the full-width space, the place names "茨城", "埼玉" and "愛媛旧", and the permitted-kana string. The forms that consume the result codes repeat the same literals in their switch statements, so the two sides can drift apart silently. Replace these magic values with shared named codes and constants so that the meaning is readable and there is one source of truth. Behaviour must stay the same.

The contribution check builds a result string by walking a chain of rules. First it decides whether the plate needs a contribution. That is the case when strApplKindDiv is "1" or "4" and strPkindDiv is "E", "G" or "I". The check then assigns codes "02" through "26", and if nothing failed it falls back to "01". Most literals carry a Japanese comment explaining them, which shows that the numbers alone mean nothing to a reader. The caller in the form switches on these same strings ("02", "03", "05" and so on). It also derives the application kind itself, as "3" or "4", from a CZ289 lookup that it compares with "1". So the protocol between the two is a set of duplicated literals.

The fix I want is a pure rename of values into the existing code-constant class under TZA.Const. I will use CZ292 for application kinds, CZ010 for plate kinds, CZ288 for contribution groups and CZ296 for the result codes. The other kind of value is not a code-table entry. That covers the full-width space '\u3000', the checked place names, and the permitted-kana string. Those belong in the general Const class alongside things like C_HEADER_VERSION. I prefer this over an enum because the values travel as strings and are compared with Equals and in switch cases. String constants keep every comparison and every case label working unchanged. C# switch labels require compile-time constants, so these must be const fields, not static readonly.

Equivalence needs care in a few spots. C_2BYTESPACE is used both with IndexOf and with .ToString() in the leading-space checks. It therefore has to stay a char, not become a string, or the ToString calls and overload choice change meaning. The place-name checks compare trimmed values. The plate-type "1" test stays a literal here and keeps the non-short-circuit & and |. I will not touch that operator choice. The kana string must be copied character for character, including the full-width Latin letters at the end. Code "26" is reused in six branches, and all of them map to one constant. Distinct codes that happen to share a comment, such as "04" and "08", get distinct names, so their numeric values must stay distinct.

Other places have to move with this. Any file that uses CodeConst needs the TZA.Const using directive, and that includes this utility class. The form's switch and its strChkControl assignment should use the same CZ296 and CZ292 names. That way a future renumbering happens in one place. While I am at it, I will bring in the related literals elsewhere. These are the ".csv"/".enc" extensions and the "\tmp\" work directory in the file reader, and the fixed sheet ID "B12" in the temp-file writer. Other places probably still compare against these raw codes. I should search for remaining "01"–"26" comparisons against this method's return value.

Whether `Const.C_...` resolves to the class in the TZA.Const namespace depends on how those names resolve in each file. I need to confirm it compiles without ambiguity. Another file in the same TZA.Util namespace already references Const.C_HEADER_VERSION, which suggests the class is reachable.

For tests, I would drive the contribution check with representative inputs for each branch. That means a required case, each partial-field case, the certificate-number and official-vehicle paths, the min/max/unit amount cases, each mismatched group/plate-kind pair, and a clean input. Each test asserts the exact returned string, such as "02", "26" or "01", as a literal. That pins the values regardless of the constants. I would also cover a name starting with a full-width space, the place names with surrounding spaces for plate type "1" versus others, and a kana outside the permitted set.